The projectile manager still compares the game state against the old loose integer constants such as GameState.STATE_PLAYING and STATE_LEVELCOMPLETE. The state definitions now live in an enumeration, so this file has to use the new state names to stay consistent and keep building.

In its update method the projectile manager clears the sparkle and smoke lists. When GameState.currentState equals the playing constant, it updates the player, enemy and power-up lists and calls base.Update. In the level-complete state it only advances the explosion list, so explosions can finish playing after a level ends. The enemy and player classes are switching to values from the GameState.STATES enumeration, cast to int because currentState is still an int. Here I do the same: PLAYING for the playing branch and STATS for what used to be level complete. That mapping is the one real judgement call, so I need to confirm STATS is the post-level screen where explosions should keep animating.

I keep the int cast and do not change the type of currentState. Changing it would touch every reader and writer across the project, which is more than this change needs. The behaviour of each branch stays the same. Any remaining references to the old STATE_ names elsewhere still need checking. A quick test should confirm that projectiles move during play and that only explosions animate on the stats screen.